The phone verification screen still honours a leftover test shortcut: entering a particular hard-coded value as the phone number or code skips the real SMS and validation flow. It should be gone, so every number goes through the normal checks. The screen is also fragile. If the app's default country is not in the country list, nothing is selected and submitting crashes. With SMS turned off, a malformed number is not rejected up front. A missing reply from the profile update crashes the app. Tapping Submit also freezes the phone until the server answers.

Today the view model keeps a constant, TestVerificationCode, which is consulted in three places. In the send-code path, a phone number equal to it sets _Code to that value and marks IsCodeSent without contacting anything. In the submit path without SMS, the same number goes straight to CreateOrUpdateUser. In the verification step, a _Code equal to the constant accepts whatever code was typed. All three branches have to go, and the constant with them, so that no number or code gets special treatment. The send-code method then becomes a single flow: validate the number, ask IsSetupDataInUse, then either send the SMS or show the "already exists" message. Otherwise it shows PhoneNumber.ErrorText.

In the submit path, the slot left by the test-number branch gets the validation check that is missing there. If PhoneNumber.GetValidationResult() fails, the user sees PhoneNumber.ErrorText. Before, a number like "22 33" could reach the in-use lookup and the save with no client-side check at all. The in-use lookup still runs before this check. I leave that order alone because it does no harm.

The crash comes from country selection. When AppData.DefaultCountry is set, SelectedCountry is the case-insensitive name match, which is null if the configured country is not in the list. GetPhoneNumber then dereferences SelectedCountry.DialCode and throws. I could refuse to load the screen or show an error, but that punishes the user for a configuration slip. Falling back to the first country in the list, as the else branch already implies for the no-default case, keeps the screen usable. I also make GetPhoneNumber use a null-conditional access. An empty list can still leave SelectedCountry null, and a missing dial code is better than a crash there.

The profile update has the same kind of fragility. It reads updateResult.Content.Success directly, so a null result or null Content throws. I make the failure toast fire only when Success is explicitly false, and run the session update and navigation only when Content is non-null. One consequence is that a null Content now does nothing visible. I accept that for now, but it deserves a follow-up message.

The freeze is not in this file. The session save that creates the user runs its work in Task.Run and then blocks on Wait(), so the calling thread is held until the server replies, even though the method is async. That call has to await the task instead, so the UI thread stays free during Submit. The null check on result?.Content after it stays as it is.

Tests should cover the following. First, typing "007" and tapping Send code must go through the ordinary path and end in an error instead of a silent success. Second, Submit must return promptly while the store is locked on the server side, which proves the save no longer blocks. Third, in a scenario with SMS off and the default country set to a name that is not listed, the screen shows the first country's dial code. "22 33" must give "Phone number is not valid.", a valid number must be saved with that dial code prefixed, and nothing may crash. Any test that changes the shared setup should restore it afterwards.